The printer drivers each name the same knife-cut and bit-image modes differently. PIRIT says TotalCut and Mode0/Mode32, others say Full, FullWithFooterFeed or FullCutAfterFeedingNDotRows. The PIRIT cut and image modes should use the same names as the other drivers, so code that works across printer models reads the same everywhere and no one has to look up which model means what.

In the PIRIT driver the cut routine sends GS V with the mode byte for TotalCut and PartialCut. For TotalCutFeedNUnits and PartialCutFeedNUnits it sends GS V with the mode byte plus n. The bit-image routine uses a multiplier of 1 for Mode0 and Mode1 and 3 for Mode32 and Mode33. Those mode names say nothing about what the mode does. The other drivers are moving to FullCut, PartialCut, FeedAndFullCut and FeedAndPartialCut, and to SingleDensity8Dot, DoubleDensity8Dot, SingleDensity24Dot and DoubleDensity24Dot. I'll rename the PIRITCutMode and PIRITBitImageMode members to match, leaving the switch logic alone.

TG2480H keeps its old names and adds aliases. For PIRIT I'd rather rename outright, so there are not two names for each value. The risk is the wire format, because the mode byte is the enum value itself. I still need to check the enum definitions and confirm every renamed member keeps its old numeric value. Every caller that uses the old PIRIT names also has to be found and updated. A test should pin the byte sent for each cut mode, check that n is sent only for the two feed variants, and check the multiplier for all four image modes.